The schedule data class does not build: the loops in GetAllTasks and in the method that resets schedule dates treat each phase and each task as a plain object. That breaks adding tasks to the list and clearing their start and finish dates. Both need to work again.

Both loops walk SchedulePhases and then each phase with `var`. If these collections only enumerate non-generically, which is probably the case for at least the phase collection, `var` becomes `object`. Then `tasks.Add(task)` into a `List<ScheduleTask>` does not compile, and neither does setting `task.StartDate` or `task.FinishDate`. The fix is to name the element types in the foreach headers, SchedulePhaseDoc for phases and ScheduleTask for tasks, so the compiler casts each element. I could instead wrap the enumerations in `Cast<T>()`, or make the phase collections generic. The first adds LINQ noise for the same cast. The second reaches into other types and their callers, so it is more than these two loops need.

The catch is that the cast now happens at run time. A non-ScheduleTask item inside a phase would throw InvalidCastException rather than being skipped. That is acceptable if phases only ever hold tasks, but I should confirm it. Other loops over SchedulePhases or its phases elsewhere probably have the same problem and need a look. A test should check that GetAllTasks returns every task from every phase in order, and that the reset clears each task's dates along with the schedule's own StartDate and FinishDate.